Several MariaDB-backed data tests have to point NHibernate at the same database that the plain-SQL side is already bound to. Each test does this with its own copied setup, and the explanation is repeated or missing from place to place. One shared, documented helper in the MariaDb test support class is wanted, so the tests behave the same way.

Right now the MariaDb test helper offers UseDatabase, which sets the DatabaseName environment variable. Several tests repeat the same steps. They assert that DataAccessor.SessionFactory is not null, take DataProviderManager.Instance.CommonDataProvider, ask it for SELECT DATABASE(), and pass the result to UseDatabase. The reason behind this is that the plain-SQL side (the factory's connection string and the MySqlDataAccess pool) is tied to the database of the first DataProviderManager.Instance in the process, so NHibernate has to follow it. One test class keeps a private copy of these steps. Other tests inline them, and one of those skips the UseDatabase step entirely.

I'll add a public static UsePlainSqlDatabase to MariaDb that runs these steps, returns the MySqlCommonDataProvider, and carries the explanation as its doc comment. Returning the provider suits the callers that run further SQL through it. That needs using directives for MelvoZa.Data, DataProviders and MySqlDataProviders. After that, the private copy is removed and every caller switches to the helper. This includes AttributeTypeIsInsertedAndUpdated, which now also repoints NHibernate. That is probably harmless there. The existing tests already cover the behaviour.